When the form is being built, setting the starting values of the controls already causes the plot to be redrawn. Half-initialised states end up in the tail and path traces. Drawing should begin only once the form has loaded and all inputs hold their real starting values.

Input_Changed handles ValueChanged on CohesionUpDown, PhiUpDown, Sigma1UpDown, Sigma23UpDown and PorepressureUpDown, and CheckedChanged on the three checkboxes. Every one of these calls Redraw without any condition. InitializeComponent assigns the designer's starting values one control at a time, so each assignment fires the handler while the other inputs still hold defaults. Redraw probably records each state for the tail and path features, so those intermediate, meaningless states get kept there.

The simplest guard that matches "draw only from Form1_Load on" is IsHandleCreated. It is false during InitializeComponent in the constructor and true once the form is shown. A separate "loading" flag would also work, but it adds state that must be reset correctly. I still need to check that Form1_Load calls Redraw itself, because otherwise the first picture never appears. A test should confirm that after startup the tail and path hold only the initial state, and that later changes still redraw.